When a user picks "发送短信" (send SMS) on a phone-book contact and chooses one of the contact's numbers, the chat window opens for that number. But typing a message and sending it does not deliver an SMS to that number. Sending from a phone-book contact should go out as an ordinary SMS to the picked number, the same as sending to an SMS contact. Otherwise the address-list SMS feature is useless.

The send path branches on tag._SendType. Online sends go to OnlineSendMessage, and only SendType.Sms reaches SmsSendMessage. The phone-book (address list) flow probably tags its chat with SendType.AddressList. A message typed in that chat therefore never hits the SMS branch, and the later check that picks unicode encoding via SmsPhoneUtil.IsSendSmsByUnicode(tag._MobileNumber) is skipped too. I'll treat AddressList as an SMS send in both places: the dispatch that calls SmsSendMessage, and the P2P/Sms chat-type block that decides the encoding. I'm not remapping the tag to SendType.Sms when the chat is opened, because other code may rely on AddressList to tell phone-book chats apart. Widening the two conditions is the least invasive fix. Other checks against SendType.Sms elsewhere may also need AddressList, and that still needs a look.

The existing H2 test stops too early. It picks the first menu item in the phone select form and waits for a chat with 13911117011. That passes even though nothing gets sent. I'll extend it. First it waits until the chat form is actually showing, found via ShowFormManager.CheckUpShowedForm(ChatFrm.GetKeyToString()). Then it sets tbInput on ChatFrmManager's output panel to "短信 H2" and clicks the form's first menu item. Finally it waits for sms_sent.txt to contain the number, "gsm" and the text.

Asserting "gsm" also pins the encoding decision for a plain mobile number. I'll rename the test so it describes delivery to the picked number, and add the Sp and ChatManage usings it needs.